When the Mirai Trunks enemy finishes recovering and turns to flee, it heads for a point 50 units from the world origin along its new heading, not 50 units ahead of itself. Far from the origin it runs the wrong way. It should flee 50 units ahead of where it stands.

Right now, when recomporresisttimer drops below zero, the fighter gets a random facing through eulerAngles3. Then scapetimer is reset, poss is set to transform.forward * 50, and control is restored. That value is a direction scaled to a length, not a world position. So the flee target is always on a sphere of radius 50 around the world origin. Near the origin this looks fine. Anywhere else the enemy turns to a random heading but then travels toward some point near the origin, which can be behind it or off to the side. The fix is to offset by the current position, so poss becomes transform.position plus forward times 50.

I'll update the comment to match. The code that consumes poss while fleeing probably treats it as a world-space destination, but that still needs a look, along with any other spots that build poss the same way. A test should place the enemy far from the origin, let recovery end, and check that poss lies 50 units along its new forward from where it stood.